The pending-orders window does not build and misbehaves. It still references map libraries it no longer uses, and the HTML word parser uses a local it never creates. Choosing a payment method or typing a delivery fee for the selected orders is not saved, yet "Futár indítás" needs the payment method. Only digits should be accepted as a fee. When the courier-start batch fails and rolls back, the grid keeps the changed statuses and bills are printed anyway. A failed batch should leave the list matching the database and print nothing.

The courier-start path already wraps every status update in one transaction and rolls back on any failure. The loop also writes new values into the grid cells as it goes, and the existing comment admits those cells are not reverted. After conn.Close() the code falls through to szamlanyomtatas(), so a batch that rolled back still prints bills for orders whose status never changed. The grid then shows statuses the database does not have. I could undo each cell by hand, but I would have to remember the old values. It is simpler and more reliable to check hiba right after closing the connection, call rendelesfrissit() to rebuild the list from the database, and return before printing. I will reword the comment so it describes the new behaviour.

The payment-method and delivery-fee boxes have no handlers that persist anything. The handler just above, which ends with the futarszuro check, shows the pattern I want: write to the selected orders, update the visible cells, and reload only when a filter could hide the rows. I need the same kind of write for two more columns, so I will add one helper. It loops over fuggorendeles.SelectedRows and issues one UPDATE per row. The key is etteremid plus asztalrendelesid. It sets modo to fm.gepid and applies the syncfel CASE the other writes use: 2 stays 2, null stays null, 1 becomes 2. Because the CASE has no ELSE, any other syncfel value ends up null. The value is passed as a parameter. The column name is concatenated into the query, so callers must only pass fixed column names.

For the payment method, I will return early when SelectedIndex is -1, because clearing the combo box fires the event too. Otherwise I cast the item to penznemtype and store fizetoeszkozid in elonyugta_penznem. I also write hosszunev and fizetoeszkozid into the penznemm and fizetoeszkozid cells, so the grid agrees with the database without a full reload. A reload happens only when penznemszuro is not on its first entry, since the change may move rows out of the filtered view. For the delivery fee, totals depend on hazhoz_futardij, so I reload every time. I pass the text through uresnull so that an empty box clears the column instead of writing an empty string. TextChanged fires on every keystroke, so each digit causes a write and a reload. That matches how the screen is meant to react, but it is worth keeping in mind. A KeyPress filter that allows digits and control keys (for backspace) keeps letters out. Pasted text is not filtered by KeyPress, so I should still check how uresnull and the column handle a non-numeric paste.

The build problems are separate. The Google.Maps, geocoding and Bing map control usings, along with the Location alias, are no longer needed, and dropping them removes the dependency. In the HTML parser, hs is declared and then its fields are assigned before it is ever created. Probably htmlszavak is a class, so the local has to be created with new before szo, kezd and hossz are set.

Other files need to follow. The new handlers must be wired to penznem, futardij's TextChanged and KeyPress in the designer. I should also confirm that uresnull and penznemtype already exist with the members I use. The main form's refresh callbacks need to reach this form so that syncs reload the list.

A test should cover four things. First, a forced failure mid-batch leaves every row's status unchanged in both the database and the grid, and nothing prints. Second, picking a payment method sets elonyugta_penznem and modo on each selected row, with syncfel moving from 1 to 2 and staying null when it was null. Third, clearing the fee box stores null, and a typed fee shows up in the reloaded totals. Fourth, non-digit keys are rejected by the fee box.